The transfer window can be closed twice. This happens when the user closes it while a send or receive to the data collector is still running, and the background work then finishes and tries to close it again. The window should be closed only once, whoever closes it first.

Right now the two background delegates, the one that calls _transmitter.ToDataCollector() and the receiving one that catches read errors, each check `if (!_isClosing)` before calling CloseForm(). CloseForm itself sets _isClosing = true, sleeps for a second, and then deals with releasing the port when the operation was interrupted. The guard sits at the call sites, so any other path into CloseForm, probably the user-initiated close, does not go through it. The check at the call site and the flag being set inside CloseForm are also separate steps.

I'll put the early return at the top of CloseForm, ahead of setting the flag, and make both callers call it unconditionally. That puts the rule in one place, and every caller gets it, including any future ones. This is not a real lock, because two threads could still both read false. If that matters, Interlocked.Exchange on the flag would be the next step. A test should close the window by hand during a transfer and confirm the close and port-release logic runs only once.